When device information is read through the SDK, every COM interface we obtain as a raw pointer and wrap into a managed object leaves one reference behind. Devices that are connected and disconnected repeatedly therefore hold on to native objects that are never freed. Separately, reading icon data from a recorder whose icon data size is zero tries to write into the first element of an empty array, and that fails. Both should be fixed: device objects should be freed when our managed wrappers go away, and a zero-sized icon area should simply read as no icon data.

Right now the interface setup calls GetInterfaceFromSDK once for each IID: recorder core info, display support, playback support, record support, voice guidance, icon data and folder structure. Each call returns an IntPtr. When it succeeds and the pointer is not zero, the pointer goes through Marshal.GetObjectForIUnknown and is cast into the matching field. After that the raw pointer is left alone. GetInterfaceFromSDK probably behaves like QueryInterface and hands back a pointer that already carries an AddRef. GetObjectForIUnknown then builds or reuses a runtime callable wrapper, and that wrapper takes its own reference. The reference that came with the out pointer is never released, so each native object's count stays one too high and the object outlives its wrapper.

The fix is to call Marshal.Release(ptr) as soon as GetObjectForIUnknown returns. The RCW owns its own reference, so the managed field keeps working, and the caller's extra reference is dropped. I considered releasing everything later at teardown instead. That would mean keeping the raw pointers in fields and relying on every dispose path running, which is more fragile. Releasing right away keeps ownership local to the place where the pointer arrives. Every one of these statements is already a one-line if, so I turn each body into a braced block that holds both the assignment and the Release. Release must not run when ptr is zero, and the block keeps it behind the same check.

There is one edge case to look at. If the cast throws because the object does not support the interface, the Release inside the block never runs. The old code leaked in that case too, so this is no worse. I leave the structure as it is instead of adding try/finally to every line.

This same pattern appears in several other device classes. The general menu info, basic setting, function customize, storage/HID operation and DVR/Directrec configuration code, and the device manager's minoza and recorder core info paths, all need the same Release after GetObjectForIUnknown. I am handling those together so the fix is consistent. Some of those call sites reuse one pointer variable across several queries. There, the Release has to come before the next query overwrites the variable.

The icon read is a separate fault. iconData.iconData is allocated with iconDataSize elements, and then GetIconData(out iconData.iconData[0]) passes element zero as the out target. When iconDataSize is 0, indexing element zero of an empty array throws IndexOutOfRange before the SDK is even called. I make the call conditional on iconDataSize being greater than 0. The array stays allocated, empty, so later code still sees a non-null array. Version, iconEntryCount and the icon list are still read as before.

Tests should cover three things. The first is a device that reports a zero icon data size: reading its icon data must succeed and return an empty iconData array. The second is a device that reports a positive icon data size: GetIconData must still be called and fill the buffer. The third is reference counting. Where a test stub can track counts, each interface obtained through GetInterfaceFromSDK should end up with only the RCW's reference after setup. Releasing the wrappers should then bring the native count back to its starting value, and repeated connect and disconnect cycles should not make it climb.